Exporting a catalogue luminaire as a ULD file currently produces little more than a shell. The file carries the article id, manufacturer, global id and the per-language texts, but no geometry, light-emitting objects, lamp data, photometry or spectrum. A RalneRen project therefore gets a luminaire it cannot really use. The export should write the complete luminaire.

Sending the same article to the open project twice should keep the earlier file and store the new one under a numbered name, unless replacing is asked for.

Repairing and compacting the catalogue database should shrink the file, keep its data, and leave no temporary copy behind.

Today `CreateUld` in `ULDEngine` builds a `UldProduct`, fills in the article id, manufacturer and global id, and adds a `ProductTextContainer` per language. The languages come from the translation keys of `LangDepInfos`, falling back to 0. It then saves the product into an OpenMcdf compound file in memory. Nothing describes the physical luminaire, so the file is only useful as a label. I am extending it with the default mounting parameters, one data item per geometry, LEOs with their lamp data and photometric object, and the spectrum. I also need tests that hold the whole chain together.

I want the tests to go through a real catalogue rather than a hand-built `Article`. The mapping depends on how the database graph is read: the LEO node, the lamp node under it, and the spectrum node hanging under the lamp. So I start from `SampleCatalogue.Create()` and insert a spectrum node (id 50) under lamp 23 with tab- and CRLF-separated content. I export through `GetUldReadyLuminaire` and `SaveAsUld`. Then I read the file back with `UldProduct.Load` on the compound file's root storage instead of checking bytes. Round-tripping through the same library RalneRen uses is the check that matters, and it stays valid if the container layout changes.

What the first test should pin down:
- the product identity, and the texts for language 0 ("Downlight") and 1031 ("Einbauleuchte", order number "DL-1");
- exactly one data item, with size X 0.2 and Z 0.1;
- one LEO with id 21, name "LEO" and absolute photometry;
- the photometric object named "leo.ldt" with the manufacturer carried over;
- one lamp with article id 23, flux 1000, lamp load 10, total load 12 and colour temperature 3000.

The spectrum must parse into wavelengths 380 and 390 with intensities 0.25 and 1. Its name must come from the spectrum node's internal name, "4000K", not from the lamp's colour temperature. Keeping those two values different on purpose catches a mix-up.

For sending into the project, I point `RALNEREN_PROJECT` at a fresh temp folder. I call `CreateULDAndSendToProject` twice without replace and once with replace, and expect exactly "Downlight.uld" and "Downlight_1.uld". That checks that a same-named file is kept under a numbered name and that replace does not add a third file. The file name is "Downlight" even though the article is fetched for language 1031, probably because the name comes from the default language; the assertion fixes that behaviour. Re-reading the first project file and checking the lamp flux makes sure the sent file is a full ULD and not the old shell.

The compaction test inserts a 1 MiB blob into `FileContent`, deletes it and records the file size. After `RepairAndCompactDatabase` it expects four things:
- the connection is closed;
- the file has shrunk by more than half a MiB;
- the article name in 1031 still reads back through `GetLuminaireUsingFileCache`;
- no file at the path plus ".compacted" is left over.

Besides the engine itself, the tests need the `Structure.RalneRen` and `UnifiedLuminaireDataTools.Impl.Uld` namespaces. They also open files through `OblaNix.CompoundFile.CompoundFile`, which the engine now uses in place of the direct OpenMcdf `CompoundFile`. I should check that `SaveAsUld`, `GetUldReadyLuminaire` and `RalneRenHost.ProjectLuminaires` behave the way the tests assume: ordered paths, and the same bytes as `CreateUld`.